The IL disassembler in the autoprobe code does not recognize several opcodes that generic .NET code emits: the one-byte element load/store opcodes that take a type token, the unbox-to-any opcode, and the two-byte constrained prefix. Methods that use them get misdecoded or stop decoding partway. They should print as named instructions with their token, and decoding should continue correctly past them.

The one-byte opcode enum marks 0xA3 through 0xB2 as unused, so bytes 0xA3, 0xA4 and 0xA5 have no named member. Generic code uses exactly those opcodes: ldelem and stelem with a type token, and unbox.any. The two-byte enum jumps from initobj (0x15) to cpblk (0x17), so the 0xFE 0x16 constrained prefix, which appears before callvirt on generic type parameters, is also unknown. All four carry a four-byte metadata token. If the decoder doesn't step over that token, the remaining bytes of the method are read as opcodes. I haven't checked what the default path does with an unknown byte. It probably mis-steps or reports an error, and either way the rest of the listing is wrong.

The decoder already has shared token cases. The one-byte group prints the token through token(bytes, offset + 1), and the two-byte group uses offset + 2 and advances i by 4. So the fix is to add the members to the enums at their correct values and add them to those existing case lists. I'll narrow the unused-range comment to 0xA6–0xB2. I'm not writing separate handling, because the operand format is identical. The trailing underscore on constrained_ matches how the other prefixes are named, such as volatile_ and tail_. A test should decode a method body containing each opcode and check two things: the printed token text, and that the instruction after it decodes at the right offset.